The oscilloscope view has several plotting faults. Clicking to place a cursor beyond the recorded samples throws an exception. Clearing the cursors leaves the measurement acting as if they were still placed. The auto-range for narrow signals can pick a window that misses the signal entirely. The recentering step moves some axes the wrong way. Right-axis channels save their range from the wrong axis. Changing the channel 9 source does not refresh the measurement. Each of these should be fixed so cursors, measurements and axis scaling behave predictably. The same faults also exist in the sibling scope windows.

Cursor placement truncates the click time to a sample index, (int)(CursorX / SamplePeriod), and assigns it straight to trbCursor1.Value or trbCursor2.Value. A TrackBar throws when Value falls outside Minimum..Maximum, and the existing comment already admits this. A click left of the first sample or past the last one crashes the handler. I clamp the index to the trackbar's Minimum and Maximum before assigning it, so a click past either end lands on that end. I prefer this to ignoring out-of-range clicks, because the user still gets a cursor where they aimed. The stored Cursor1XIndex or Cursor2XIndex also stays consistent with the bar.

ClearCursors removes ChlCurve[10] and ChlCurve[11] from the curve list but leaves the references in the array. MeasureCurves looks at those slots, not at the list, so after a clear it still treats both cursors as present. I empty both slots after removing the curves. The null checks elsewhere then report the real state, and the next placement no longer tries to remove curves that are already gone.

The narrow-span branch sets a fixed ten-unit window with unit steps from temp, the floor of the midpoint. For an even temp, Max is temp + 5, which gives temp−5..temp+5. For an odd temp, Max was temp + 11, which gives temp+1..temp+11, and that window does not contain the midpoint at all. The right offset is temp + 6, which gives temp−4..temp+6. The comment's example changes accordingly: min 0 and max 3 give temp 1 and a range of −3 to 7. In C# a negative odd temp has remainder −1, so it falls into the even branch. That still yields a centred window, so I leave it alone. The same expression appears in several places, once per left and right axis loop in both auto-scale routines, and each copy needs the same fix. One right-axis copy also uses a threshold of 20 where every other copy uses 10, so I bring that one into line too.

In the wider-span branch, the block that shifts the window up by one MajorStep fires when (Max+Min)/2 − Avg exceeds half a step. That is the case where the midpoint already sits above the average, so shifting up pushes the window further off the signal. I flip the operands to Avg − (Max+Min)/2 so that the upward shift happens only when the average is above the midpoint. Every copy of this check changes the same way.

The axis-save routine maps even channel indices to YAxisList[i/2] and odd ones to (i−1)/2. For odd indices it reads YAxisList, not Y2AxisList, so a right-axis channel stores the left axis's range. I switch the odd branch to Y2AxisList. cmbCh9Ch1_SelectedIndexChanged recomputes channel 8 but never calls MeasureCurves, unlike the other five selection handlers, so I add MeasureCurves(8). I am placing it after the IsInitalFinish block, so it runs even before initialization completes. I still need to check that MeasureCurves copes with that state.

The sibling scope windows share these patterns: the same cursor clamping, slot clearing, narrow-span offset and recentering comparison. They need the matching changes. Tests should pin down a few things: clicks before the first and after the last sample leave the trackbar at its bounds without throwing; clearing leaves both slots null; the odd-midpoint window contains the midpoint (0..3 becomes −3..7); a signal above the window's centre moves the window up; and odd channels record the right axis's range.